In Level0, the grunt's gun and the turrets on enemy ships fire bullets pointing the wrong way, not toward the player. The gun and turret children need to face the correct direction from the moment they are built, so that enemy shots actually travel at the player.

Level0 builds enemies in code. For the grunt, it creates a "Gun" child with Child(grunt, "Gun", -1, 0) and adds an EnemyGun to it. Turret does the same with a "Turret" child and GunType. Both get a position offset, but their local rotation is left at identity. The bullet's direction probably comes from the gun object's transform, so these guns shoot along the ship's default forward axis and not toward the player's side. The -1 x offset suggests that side is negative x.

The fix is to set each child's localRotation to Quaternion.Euler(0, 270, 0) right after creating it. I could add a rotation parameter to Child, but the other callers still need a look before I change its signature, so the two explicit assignments are the smaller edit. Turret's RotationMin and RotationMax of 0 and 60 will then be applied relative to the new base orientation, and I still need to check how GunType uses them. A test should spawn a grunt and a turret ship and check that the first bullet's velocity points toward negative x.